Clearing a PDFium bitmap can run at the same moment as other PDFium calls on different threads. PDFium is not thread-safe, so this can corrupt state or crash. Failures in a later block are also silently swallowed. Make clearing serialized with other PDFium work, and make those errors visible.

Clear packs the fill color as 0xAARRGGBB and calls PInvoke.FPDFBitmap_FillRect directly on PdfBitmapPtr. It takes no lock. Other PDFium access probably goes through PdfDocument.PDFiumLock, so this call can overlap with rendering or loading on another thread. PDFium does not tolerate that. The fix is to wrap the FillRect call in lock (PdfDocument.PDFiumLock), like the other calls. I prefer this over a per-bitmap lock because the library's global state is what needs guarding, not the single bitmap. I should check that no caller of Clear already holds a different lock in an order that could deadlock. C# lock is re-entrant, so a caller already holding PDFiumLock is fine.

Further down, a catch block catches Exception ___ and does nothing, which hides failures. I want the exception to propagate, so I use a bare throw, which keeps the original stack trace. The GC.Collect after the try will then not run when an exception happens, which is acceptable. A test should clear a bitmap from several threads while rendering runs and expect no crash. A second test should confirm that a fault inside that try now reaches the caller.